The generated On-side hook declarations for the event-args' nested OriginalMethodDelegate types are split across several partial files. For the flame burst tower, ballista, dryad's ward and tile-collision routines, the same delegate names (orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, BeginInvoke/EndInvoke pairs) probably end up declared in more than one partial piece of the same class. That breaks or risks breaking the build with duplicate definitions. Each of these delegates should be declared exactly once, with unchanged signatures, so the hook API compiles cleanly and mod authors see one consistent set of types.

In this file, On.HookEvents.Terraria.Projectile.AI_130_FlameBurstTower_FindTargetEventArgs.OriginalMethodDelegate declares the full orig/hook family for the nested delegate type. There is orig_ctor and hook_ctor taking the bound object and an IntPtr method. There is orig_Invoke and hook_Invoke taking shot_range, angleRatioMax, shootingSpot and canChangeDirection and returning int. There are also orig/hook pairs for BeginInvoke, which adds an AsyncCallback and a state object, and for EndInvoke, which takes an IAsyncResult and returns int. Every one of them is a public delegate inside a static partial class and carries EditorBrowsable(Never).

Because the containing classes are partial, a delegate name can only be declared once across all the pieces. The sibling files show the same tidy-up happening in a mixed pattern. The dryad's ward file drops orig_ctor and orig_Invoke but keeps hook_ctor. The ballista and tile-collision files drop whole blocks. That pattern suggests the declarations are being consolidated so that each name has one home, not that any hook is being withdrawn. For this file, I keep orig_ctor and orig_Invoke here. I stop declaring hook_ctor, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke in this piece. I still need to confirm, across the whole project, that each of those six has exactly one other declaration with the identical signature. If one of them has no other home, dropping it here silently removes part of the public surface.

I considered another route: keep everything here and delete the duplicates elsewhere. The direction is already set by the companion files, though, and flipping it for one routine would leave a patchwork that is harder to audit. Marking types obsolete or renaming them is not an option either, because external hook code refers to these names directly.

There are a few edge cases. The hook_Invoke doc comment gives usage guidance: pass orig's result through, for example double shot_range, and note that Vector2 is a struct. That guidance must survive wherever hook_Invoke now lives, or be restated there. The hook delegates name orig_* through the unqualified HookEvents.Terraria.Projectile path. Inside namespace On.HookEvents.Terraria that path resolves to the On-side class, as intended. Whichever file ends up hosting them has to sit in the same namespace for that to keep working, or else switch to global::On-qualified names the way the dryad's ward file does. Also, the doc comment that opens the next member after the removed block must still attach to the right declaration.

Parameter names matter too. The flame burst tower Invoke uses angleRatioMax and canChangeDirection, while the ballista uses deadBottomAngle and has no direction flag. I must not mix those up when checking that the surviving declarations match. Any code that builds these hook delegates by reflection on nested type names keeps working only if the names and signatures are unchanged. That needs a look.

A test should pin down two things. The first is that the hook assembly compiles with no duplicate-member errors. The second is a reflection check: for each affected OriginalMethodDelegate holder, every expected orig_/hook_ name for ctor, Invoke, BeginInvoke and EndInvoke exists exactly once. For the flame burst tower, the check should also confirm that orig_Invoke returns int and takes self plus float, float, Vector2, bool in that order. The same check on the ballista should show self plus float, float, Vector2. Finally, a smoke test that registers a hook_Invoke for FindTarget and sees the altered range reach orig would confirm the consolidated declarations still wire up end to end.